When the app refreshes news for every logged-in pupil, a pupil whose news request gets no answer (for example because the server refuses the token) loses all the news stored for them. The stored news should stay until a real answer replaces it.

Right now the full news update loops over users that have a login token. It calls UpdateTable for each one and collects the ids of the rows that come back. When `users.Count > 0`, it then deletes every stored News row whose Id is not in that list. If a fetch returns a null result, that user adds nothing to `loaded`, so the cleanup deletes all of their stored news. A failed request should count as "unknown", not as "empty". I'll record the user Id of every fetch whose result is null. The delete then also spares rows whose `UserId` is in that list. An empty but non-null reply still clears that pupil's old news, which is correct. Pupils without a token never enter the loop, so their news is still subject to the `loaded` check as before.

I would rather not skip the whole cleanup when any single fetch fails, because that would keep stale news for the pupils who did answer. The lambda uses `Contains` on a list of `int?` against `x.UserId`; I should check that the query translator handles that comparison. A test should log in a pupil whose token the server refuses and store one News row for them. After FullUpdateNews, that row must still be there.